Registering the VoIP account a second time on the same object leaves the previous SIP transport and registration running, with its event handlers still attached. This can cause duplicate callbacks and leaked sockets. Disposing the object also does not finish its cleanup before Dispose returns, and that cleanup even runs from the finalizer. Re-registration and disposal should both leave no stale SIP state behind.

The registration method currently overwrites `_sipTransportManager` with a new `SIPTransportManager` without stopping the old one. The old `_sipRegistrationClient` keeps running, and the handlers on the old `_sipClient` (CallAnswer, CallEnded, RemotePutOnHold, RemoteTookOffHold) and on the old transport manager (IncomingCall, CallEnded) stay attached. In Dispose, `ChiudiRegistrazione()` is called outside the `disposing` check. Its own comment says it runs on the finalizer path too, and that part of the close happens after Dispose has returned. Touching managed SIP objects from a finalizer is wrong, and callers cannot rely on teardown being finished.

Before creating the new manager, I'll stop the registration client with `Stop(false)` if a previous manager exists, detach each handler, and call `Shutdown()`. `_sipClient` may be null, so that unsubscribe block needs its own guard. In Dispose, inside `disposing` only, I'll call `Stop(true)`, which I take to mean unregister. Then I'll block for a short fixed delay so the unregister has a chance to go out, shut the transport down, and set `IsConnected` to false, all synchronously. I'm not reusing ChiudiRegistrazione here because its behaviour doesn't fit synchronous teardown. Tests should check that registering twice fires a single incoming-call event, and that after Dispose returns the object reports not connected.